ChargeData accepts a Current channel whose unit is not mA, or a V12 channel not in V, whenever that channel is the first one (index 0). Such data then gives wrong charge and energy totals without any warning. The unit check must apply on every channel, and its error messages should name the right channels.

The ChargeData constructor finds ch_i and ch_V12 by name and throws if either index is negative, so -1 means "not found". The unit checks, however, are guarded by ch_i > 0 and ch_V12 > 0. A channel that sits at index 0 therefore skips validation. The messages are also wrong: they append i_names.ToString(), which prints the array type name instead of the list, and the voltage message uses i_names rather than v12_names. I'll change the guards to >= 0 and build both messages with string.Join, the way the "Need channel" messages above them do. The same zero-as-sentinel mistake shows up in t_prev_sample, where a real first timestamp of 0 is read as "no sample yet", so I'll switch that sentinel to NaN.

The test needs to place each channel at index 0 in turn: Current in A on channel 0 with V12 and V1R on later channels, then V12 in mV on channel 0 with Current in mA on channel 1. Both cases must throw.